In a photo match (auto mode), the player's boxer should fight through the same AI agent as its opponent. Both boxers should throw punches and each should take health off the other. Today nothing checks this behaviour. It needs a test so that a one-sided or frozen auto fight gets noticed.

The test starts in the lobby and taps PhotoMatch, then MyBoxer. It waits until GameManager.rounding is set and checks that GameManager.autoMode is on. Then it records both boxers' curHP and steps frames with Player.Frame(). It stops after at most 1800 frames, or earlier once both health values have dropped below their starting values. The final assertion needs both to have dropped, not just one. That is what shows the player's boxer is really fighting by its AI and is not a passive target. It also asserts that Player.Errors is empty, so that exceptions thrown inside the agents during the fight can't pass unnoticed.

The evade chance in AiAgent now adds extraEvadeChance * 0.01f, where before it returned the chance unchanged. So evasion probably goes up when that value is set, which could make hits rarer. The frame budget has to leave room for that. I keep the cap rather than an unbounded loop so that a stalled match fails at the final assertion instead of hanging. The first assertion passes Game.Screen() as its message so that a match that never reaches rounding fails with something readable.